The DSP init tests do not see the custom models plug-in the way the program does. Their support class builds and activates its own copy of the SDK's custom models plug-in. The program instead loads that plug-in from its plug-in folder, where the build places it. So a test can pass against a plug-in that the real host never loaded. I want the tests to use the custom models plug-in that the program's host loads from its folder, and the startup test to confirm that this plug-in is active. The support class should also leave the IoC resolver as it found it.

Today `DspInitSupport` sets up a host whose audio system has a loopback link. It puts settings and %AppData% in a temporary folder and installs an IoC resolver that answers `IOemLoginManager` and `ICloudDataManager`. It then creates a `CustomModelsPlugin` with itself as the `IAudioPluginHost`, activates it, exposes it as `CustomModels`, and deactivates it on dispose. The test that checks a failed Loto save reads `support.CustomModels.Models`, which is that private instance. Nothing here checks that the program would ever load the same plug-in. The program's plug-in folder helper also copies only the DSPInit and CustomModelBuilder assemblies, so a host started with plug-ins never sees the custom models plug-in.

The fix belongs on the program side. The plug-in folder helper should copy the custom models assembly next to the other two. The startup test should then assert that a `CustomModelsPlugin` appears among `PluginManager.ActivePlugins` and is one of `host.Plugins`. The DSP init tests that depend on custom models should first start the program and, inside it, the support. They should read the models from the single `CustomModelsPlugin` in the program host's plug-ins. I could keep the support's own instance and merely add the folder copy. That would leave two plug-in instances doing the same work against different hosts, and the assertions would still look at the wrong one. So the support drops its field, the activation in its constructor, the `CustomModels` property and the now-unused using directive.

One thing changes with the nesting. The support's constructor overwrites `IoC.GetInstance`, and the program probably installs its own resolver before that. With `using` declarations, the support is disposed before the program. So the support should capture `IoC.GetInstance` when it is created and put it back in `Dispose`. That way the program tears down with the resolver it expects, and no later test inherits the support's lambda. Dispose should still unplug the amplifiers and reset the sign-in and the DSPInit session as it does now.

The tests should pin down three things. The startup test with plug-ins should show the custom models plug-in active and owned by the host. The failed Loto initialization should leave that host-loaded plug-in's `Models` empty. Every family's macro test should still run with the program started around the support. The comments on the support class and on the plug-in folder helpers also need rewording so they no longer say the support brings the plug-in, or that the folder holds only two plug-ins.